String resources are fetched through accessors whose names say nothing, such as `StringLookup.nu(...)` in some files and `s.dw(...)` in others. Anyone reading the parsers, the XML config reader or the converter's argument checks cannot tell what these calls do. The same job also goes by two different names. I want one clearly named way to fetch these strings, used everywhere. Every call must return exactly the same text as it does today, so parsing, matching and error messages behave the same.

Today `MsAcqParser` gets all its literals through `StringLookup.nu(int)`. That covers the two static `Regex` fields, `RegexModuleSeq` and `RegexDataItem`, and every `StartsWith` check that picks a `SectionKind`. It also covers the key names compared with `string.Compare(..., true)`, the regex patterns and exact values used for polarity and `MsAcqModes`, and the two string arguments passed to `RawDataAccessException` when `module == 0`. The XML config base and `ChemStationMetadataReader` use the same `nu` accessor. The converter argument checks use a separate `s.dw(int)`. Nothing about the logic is wrong. The problem is that the accessor's name is unclear and the same operation is spelled two ways.

I'm going to give the lookup a single descriptive method on `StringLookup` and point every call site at it. I considered keeping `nu` and `dw` as thin aliases so fewer files change, but that keeps both unclear names alive and invites new code to use them. A plain rename at each call site is mechanical and keeps the integer ids untouched. That is what really matters, because each id picks specific text.

The ids must be carried over exactly, including the ones that repeat. In `AnalyzeMsModule`, -1660148616 is used in three places and -1660148672 in two. One branch reads them as SIM/Scan, another checks the first for the enabled flag, and a third reads them as Negative/Positive polarity. -1660147819 appears twice in the read loop, once as a plain `StartsWith` and once case-insensitively. I'm not touching any comparison mode, `StringComparison` argument, `RegexOptions`, or the trailing `170` in the exception. Only the accessor name changes.

Timing deserves a thought. `RegexModuleSeq`, `RegexDataItem` and the many static regexes in `ChemStationMetadataReader` are built during type initialisation. Whatever the new accessor resolves must be ready at that point, just as `nu` is now. If the method is the same code under a new name, that holds.

The `s.dw` site is less clear-cut. Its ids sit in a different range, around -859930809, and I still need to check that the unified accessor resolves those ids to the same strings `dw` returns today. If they come from a separate table, that table has to be reachable through the new method before that file can switch over. These include the two `ArgumentException` messages for `srcPaths` and `destPath`, the message separator, and the option keys read from `OptionParameters`. Besides the files named here, other files probably call `nu` or `dw` too. A project-wide search should find every remaining call so that none is left on the old name.

For tests, the most direct check is that, for every id in use, the new method returns the same string as the old accessor did. That is best captured before the old names go away. On top of that, I'd run `MsAcqParser` over a representative acquisition file and compare the module info it produces: polarity, sample mode, MS-enabled flag, repeating time and minimum cycle time per module ordinal. The `module == 0` path should still throw `RawDataAccessException` with `ALROLIA532005` and the same arguments. The converter should still reject a null `srcPaths` or an empty `destPath` with the same messages.